The controller code in the Android app has accumulated clutter. Several methods store the serialized result in a temporary string just to return it on the next line. The page-scraping method builds an HTML string it never uses. The date-matching helper goes from integers to strings and back to integers. None of this changes behaviour, but it makes the code harder to read and review. I want these spots tidied so the logic is direct, with every method returning exactly what it returns today.

Right now the controller's result-returning methods call UtilModel.ConvertObjectToString(result), assign the string to myJsonString, and return that variable. The scraper loads the page with HtmlAgilityPack.HtmlWeb and assigns doc.DocumentNode.OuterHtml to a local html. Nothing else in the method uses html; the div search works from doc.DocumentNode.Descendants directly. The date helper takes DateTime.Now.AddDays(dayFromNow), turns its Day and Month into strings, and then int.Parses them back. It also copies the two pieces of the split dateTime argument into day and month locals before int.Parsing them.

The fix is mechanical. The methods will return the ConvertObjectToString call directly. The unused OuterHtml read goes away, since it only costs time on a potentially large document. The helper will take Day and Month as ints straight from DateTime, and int.Parse dateParam[0] and dateParam[1] directly.

I'm keeping the surrounding try/catch as it is. A malformed string or a missing "/" still makes int.Parse or the index access throw, and the existing catch still handles it, so callers see the same outcome. The only thing that moves earlier is the split. It still runs inside the try, so that ordering doesn't matter. DateTime.Now is still read twice, as before, which is an existing quirk and not something I'm changing here. The same inline-return cleanup belongs in UtilModel.ConvertObjectToString, and a similar tidy-up belongs in the launch-intent code that drops a throwaway new Intent().

A test should pin the date helper: a matching "dd/MM" for today plus dayFromNow returns true, a different day returns false, and a malformed input goes through the catch path as it does today. The serializers should produce byte-identical JSON.